The product-screen tests check that a product with no stock cannot be bought and that an empty comment list says so. Nothing checks what happens when someone asks to buy more than the region has in stock. Buying should be capped at the available stock, with a message, and the order should then go through.

The existing test signs in, opens search, and checks two things: an out-of-stock product offers no buying, and a product with "评论(0)" shows "暂无评价" when its comments are opened. The stock-limit behaviour of the buy-now button, btn_ljgm, has no test yet. I'd rather extend this test than write a new one, because it already covers the product-detail buying rules, and its name can be widened to say buying stops at the stock. From the comments screen I back out three times, search for 西湖干红, open the first result, and type 20 into edittext_sl.

The region's stock for that product is probably 12. That figure has to agree with the fixture data, and I still need to confirm it. Three things should be pinned down. The first tap on btn_ljgm shows the toast "最大购买数量不能超过 12". The quantity field then reads 12. A second tap opens the order screen, where product_num shows "x 12". Together these show the value is clamped and the second tap leads to the order, rather than being rejected.